The ordering flow that starts checkout and repeats a past order does not build against the current core. It reads the device's connection state and platform type through an accessor that no longer resolves. It also calls a closed-zone message helper, a precheck method and a bank-card deletion check under names that do not match what the project now provides. Two of its imports point at namespaces it no longer needs. The controller should compile again with unchanged behaviour, so that the core can be started headless and exercised from the new test project.

Today this part of the controller checks `Platform.NoInternetConnection` in two places: before repeating an order and before checkout. It also checks `Platform.PlatformNumber` to decide whether the price-change warning is shown right away on Web or postponed. The core now seems to reach the platform as an instance held by the engine. The test support builds a `TestPlatform` subclass and hands it out through the `Platform` property of an `ISyveTorCore`. So the way forward is to go through `Engine.Instance.Platform` at each of these points. I do not want a shim that brings back a static accessor. A second way of finding the platform would work against the goal of plugging in a test platform.

Three other calls reach for members under names the project probably no longer has. The first is the message for a zone that is not accepting orders, `DigitalOrderingTexts.WeCantAcceptYourOrder(zone)`. The second is the precheck call `GetPrecheckResponse`. The third is the bank-card deletion gate `IsNeedToDeleteBankCards()`. I map each one onto the member that now does the job. The zone message becomes `WE_CANNOT_PROCESS_YOUR_ORDER(zone)`. The precheck becomes `OrderPrecheck`, called with the same three boolean arguments in the same order for both the first and the second precheck. The card deletion asks `Partner.PartnerModule.Instance.IsFeatureDeleteBankCards()` directly instead of going through a controller helper. I still need to confirm that each target has the same meaning, especially the partner feature flag, because deleting a guest's cards must happen under exactly the same condition as before.

Nothing about control flow should move. The zone check still sends the guest back to the main screen. The no-connection paths still show `I18N.INET_REQUIRED_TO_CONTINUE` and return early. The five-second delay before the second precheck stays, and the second precheck's success flag and rejected item ids are still copied onto the first result. The ASAP delivery interval is still set up after the failed-precheck resolution. Once these references are fixed, the `SyveTor.Core.Extensions` and `SyveTor.Loyalty.Loyalty` imports look unused. I drop them, but only after the build confirms nothing here relies on an extension method from them.

Other files have to line up with this. The controller's state fields and pre-screen checks now live in another partial of `DigitalOrderingController`, and I need to make sure nothing is defined twice across the partials. Any other caller of the old platform accessor or of the renamed members elsewhere in the module probably needs the same treatment, and that still needs a look.

For tests, the new start-flow tests already drive `BackendModule.StartApplication` through `TestApp`. They check registration, the partner name, and whether `ShowMainScreen` reached the recording frontend. For this controller, a useful test uses a `TestPlatform` that reports no connection. It should then pin down that starting a repeat order shows the connection message and goes no further. A second test can cover the Web branch of the warning by overriding `PlatformNumber`.